Under Mono, the roof weight field in the load dialogs (Charges and ChargesEC) can lose what the user types. If the user enters a weight, presses Enter, types a new figure over it and clicks Vérification, the old weight gets checked and stored instead of the new one. The figure last typed should be the one taken, in both dialogs, just as it already is on .NET.

The Mono fault is already known and handled for MyMsgBox's value box, Form1's number boxes and ChargesEC's seismic depth and width. A rewrite of a NumericUpDown's own text that leaves it unchanged, such as pressing Enter or applying DecimalPlaces, leaves ChangingText set. The next key is then read as the box's own change, so a click reads the old Value. .NET clears the flag. The weight box, NumericUpDown4, in both Charges and ChargesEC was never covered. I mean to use the same fix there so the number boxes of Charges and ChargesEC follow one rule, not patch the weight handler on its own. I also have to update the summary of the shared fix so it lists Charges and covers all of ChargesEC's number boxes, not just the seismic ones.

The test is a theory over both dialog types. It reaches the box's inner TextBox, types 12, sends Enter through OnKeyPress, types 3 over it and clicks Button2 (Vérification). It then checks that Hypodo[12] is "3". Hypodo[18] and Hypodo[24] must be set beforehand, or Vérification waits for the snow and wind maps. The typing runs only once, because message replies re-enter the same dialog handler.